The data cache lookup keeps a second variable that just copies the requested name and serves as the cache key. The copy suggests the key might differ from the name when it never does, which confuses readers. Simplify this without changing any behaviour.

In GetData, the requested name is copied into saveName right away, and saveName is then used to check and fill dataCache. LoadFileFunc is called with name itself. The two values are always the same, so the alias adds nothing. Worse, it hints that the cache key might be transformed somehow, such as normalised or prefixed. I could add such a transformation, but that would change which entries hit the cache. So I will use name directly for both ContainsKey and the dataCache read and write.

Behaviour stays the same. The cache key is identical, a hit still builds a fresh list around the same item objects, and a miss still deserializes and stores the result. A test should probably check that two calls with the same name load the file only once and hand back the same item instances. I am also dropping a redundant cast around a StringToEnum<SoundID> call elsewhere, since the generic call already produces the enum type.